The road store screen has no hold-to-exit prompt that players can discover. Leaving the store should work the same way as other menus that use a held key (the HoldExitMenu binding, Backspace on keyboard). An exit prompt should stay hidden while the store is simply open, appear as soon as Backspace is held, and let the player release the key before the hold completes without leaving the store. Buying and refusing items must not change. The start-of-game playthrough test should cover this so the prompt's visibility cannot quietly regress.

Today the scripted store walkthrough in the test drives three steps off m_storeStep. Step 0 records the stock and the purse and then clicks the first item twice. Step 1 records the purchase and the purchase sound and then tries again. Step 2 clicks DoneButton and records the insufficientFunds sound. The expected "Store" notes list only those four entries. Nothing in it touches an exit prompt, because the store doesn't have one yet, or doesn't show one in any way that can be checked.

The store UI needs an exitPrompt child that starts inactive and is activated while HoldExitMenu is held, the same way the other hold-to-exit menus probably work. That part lives in the store's behaviour and prefab, which I still need to look at. In the test I'll read the prompt straight from the object's activeSelf through a small Prompt helper. A timer or a hold-progress value would tie the test to internal details. The visible state is what the player actually sees.

The prompt checks have to come before the purchases. I'll add two steps ahead of the existing ones and move the buying steps to cases 2, 3 and 4. Case 0 records the prompt as hidden and presses Backspace. Case 1 records it as shown and releases the key. The release has to happen before the hold finishes. Otherwise the store would close and the buy/refuse steps would never run, so one frame between press and release must stay well under the hold duration. I should confirm that in the store code.

The store comment needs updating, and the expected sequence gains "exit prompt hidden" and "Backspace held, exit prompt shown" ahead of the unchanged stock and purchase entries. Those existing entries are the other half of what the test pins down: a brief hold must not leave the store, and gold, bandage counts and sounds must come out exactly as they do now.